The work map screen's legend never shows its colour ranges. When a product, sensor and legend kind are chosen, each legend row should show its state, its colour and its "from até to" range. Instead, building a row breaks, because the row is created with nothing to resolve its static resources or register its named parts. Every row must render correctly, and several rows must sit side by side without clashing, so the operator can read the map colours. The list of selectable legends should show their names as plain text.

Today CrieModeloItemLegenda builds each row with a FuncDataTemplate that calls CriarLinhaEstadoAplicacao(null!). That builder probably comes from the screen's compiled XAML, and it takes an IServiceProvider. Its static resource lookups ask that provider for IAvaloniaXamlIlParentStackProvider to find the parents that hold resources. Its x:Name registrations ask it for INameScope. With null, the first row that is actually built fails. Nothing noticed this before, because the legend list stayed empty until the model started filling LegendasSensores. CrieModeloLegendaSelecionavel has a smaller issue: it takes object and calls ToString, although the selectable legends are strings.

I'll give each row a small provider that answers exactly those two services. The parent stack holds just the screen, so resources resolve as they would for its own content. I considered reusing the screen's own name scope, but every row names its error text alike, and a shared scope would meet duplicate names on the second row. FuncDataTemplate already hands the template a fresh INameScope, so I pass that scope to the provider and also set it on the row with NameScope.SetNameScope, so lookups from inside the row find its own parts. Any other service the row asks for returns null. I still need to check whether any resource lives only above the screen, for example in the application, and whether the lookup falls back to it.

Separately, the message handlers must skip updates while the screen has no DataContext, since a freshly opened screen may not have its model yet. A test should open the screen, pick a product, the flow sensor and a tolerance, and check that each legend row shows the expected "from até to" text. With more than one row this also confirms that the repeated names do not collide.